Several local names in the secure-element card session code no longer match what they hold. The full reply to the PIN-tries command is called `pin`, and the GET RESPONSE command buffer is called `gr`. Both read wrongly or give no hint of their meaning, which makes the APDU handling harder to follow. They should be renamed to describe their contents, with no change in behaviour. This is part of a wider naming tidy-up.

In `GetPinTriesLeft`, the value returned from `Transmit(...).EnsureSuccess(...)` is the whole APDU response, but it is stored in a variable called `pin`. A reader could easily take that for the PIN itself, which this method never handles. I'll call it `reply`. In the chaining loop that follows a 61xx status, the five-byte command `00 C0 00 00 Sw2` is held in `gr`, an abbreviation that only makes sense if you already know the APDU. Naming it `getResponse` matches the comment above it. These are pure local renames: the byte values, the first-data-byte read, the zero-on-empty fallback and the transmit calls all stay exactly the same. Nothing outside these methods refers to these locals.

The same sweep renames helpers elsewhere. `ToAny` becomes `ParseJson` in the Swagger filter, and `TaxCoreSpec` becomes `RunOnCard` in the API host. `ClearCacheIfForeignCardOrRemoved` becomes `ShouldClearPinCache`, because the call site clears the cache itself. I'm keeping this file's part limited to naming. The existing tests for tries-left parsing and for GET RESPONSE chaining should still pass unchanged, and that is the check that behaviour held.